Several locals in StoryController's message handling have meaningless numbered names such as enabled_3 and boolValue_7, so the ocScrollView and battlePause cases are hard to read. Give them names that say what the value means, without changing behaviour.

In the ocScrollView case, the boolean read from mMessage["boolValue"] is stored in enabled_3 and then assigned to the UIScrollView's enabled flag. In battlePause, the same key goes into boolValue_7, and that value decides whether the game is paused or resumed. The suffixes carry no meaning. I'm renaming them to isEnabled and isPause, which say what each flag controls. Each name is declared in its own case and only read there, so this is a pure rename with no change in behaviour. The same cleanup is going into other files, for example hBurBattleUnit becomes targetUnit and category becomes slider.

I'm leaving the existing hazard alone. If the target has no UIScrollView, GetComponent returns null and setting enabled throws. That fix belongs in a separate change, not in a naming pass. There is no new logic to test. The check is that the project compiles and that story steps using these two cases behave exactly as before.